The AI target fields in Unique.AIEngine, the highest-HP, lowest-HP and nearest targets, declare Metadata.ObjectData but create their values through a Net.Metadata qualifier. Elsewhere the type is now reached through Metadata. These initializers should build the same ObjectData type their fields declare, so the file compiles.

Five fields in this class are typed Metadata.ObjectData but initialized with new Net.Metadata.ObjectData(): HighestHPTarget_Relative and _Absolute, LowesetHPTarget_Relative and _Absolute, and _nearestTarget. The neighbouring _lastAttacker already uses new Metadata.ObjectData(). Other code in this change reaches ObjectData through a Metadata using directive, so Metadata looks like the namespace to use. If the Net.Metadata path no longer resolves, or names a different type, these five initializers break the build or mismatch their declared type.

The fix is simply to write new Metadata.ObjectData() so each initializer matches its declaration and _lastAttacker. I leave the field names as they are, including the Loweset spelling, because callers probably refer to them by those names. I still need to search the rest of the project for any remaining Net.Metadata references. A build of this file should then pass, and the fields should still start as fresh, separate ObjectData instances.